The CBSE report card form and the CCE form each carry their own copy of the same logo handling: reading a stored logo from the Configuration table into a picture box, letting the user browse for an image file, and saving that file back into a Configuration column. The copies differ only in the column, text box and picture box they use, so a fix or tweak made in one is easily missed in the other. I want one shared implementation used by both forms, with the behaviour users see unchanged: same file filter, permission check, messages and refresh after saving.

Today, in frmCBSE_R_Card, loading the logo checks that the CBSELogoN value is a non-empty byte array, wraps it in a MemoryStream and copies it into a new Bitmap so the stream can be disposed. btnBrowse_Click opens an OpenFileDialog with an image filter, puts the path in txtSourcePath and shows the file in pbCBSELogo. btnSaveCBSELogo_Click checks getSettings.bIsEdit_UP, warns "Please Select Logo." when the path is blank or missing, runs an UPDATE on Configuration with the file bytes as a LongVarBinary parameter, clears the text box and reloads. The other form, probably frmCBSE_CCE, does exactly this for CBSCLogo with pbCBSCLogo. The only things that vary are the column name, the path text box, the browse button to focus and the picture box.

I'll move the three pieces into internal static methods on frmCBSE_R_Card and have the other form call them through the class name. Both forms live in SM.Forms, so that is the smallest step. A separate helper class or a shared base form would also work, but a base form disturbs the designer for two forms, and a new class is more structure than three small routines need. A short summary comment will point readers to the second user.

The decoding piece should take the raw column value and return an Image, or null when the value isn't a non-empty byte[], so DBNull and empty blobs fall out naturally. Browsing takes the TextBox and PictureBox. Saving takes the TextBox, the browse control to focus and the column name, and returns a bool. It can't call the form's own reload method, so returning true after a write lets each caller run GetCBSELogo or GetCBSCLogo itself, and false covers both early exits, with the message already shown. The column name goes into the UPDATE text and the parameter name. Both callers pass a fixed literal. OleDb parameters are positional, so the "@" name is only cosmetic.

There is one subtle difference. In this form the load code now assigns the result of the decoder whenever a row exists. Previously an empty or null CBSELogoN left pbCBSELogo untouched, and now it becomes null. I still need a look at the earlier lines of GetCBSELogo to see whether it already clears the picture. The other form already sets its picture box to null first and keeps its Rows.Count guard, so it behaves as before. Image.FromFile in browsing still holds the file open while the preview is shown, which is unchanged. The path is still read from the text box at save time.

In the other form, the System.Data.OleDb and System.IO usings become unused once its bodies delegate, so they go. The summary comment above btnSaveCBSCLogo_Click stays, and btnBrowse must still be a control there to pass in.

A test should pin down that the decoder returns null for DBNull, a non-byte value and an empty array, and a usable image for valid bytes. The save routine should return false without touching the database or clearing the text box when permission is missing or the path is blank or nonexistent. On success it should write to exactly the named column, clear the text box and return true, and each form should then reload its own picture.